When a level shows all its destination points at once, entering any point marks the first uncovered point in the list instead of the one the player actually entered. The wrong point disappears, its covered event fires, and the entered point stays visible. Also, if the player reaches the final point on the wrong animal after all tasks are done, the level refuses to complete, and the point is gone for good, so the level can never be finished. The point the player enters should be the one covered. The last point should stay available so the level's own animal can still complete it.

Right now `destinationReached` takes only the animal. It indexes `destinationPointsWithProps` with `currentDestinationPoint`, so it hides, flags and fires the event of whichever entry the counter is on. It has no idea which trigger called it. In one-at-a-time mode that happens to match, but in all-at-once mode it does not. On the caller's side, `DestinationPoint` sets its `flag` to false unconditionally after reporting. When `checkForAllTaskCompletion` passes but `animal.animalType` differs from `playerAnimal`, the manager just returns. By then the point is already deactivated and its trigger will never report again, so the level is stuck.

I'll pass the entering point's `gameObject` in and look up its index with `Array.FindIndex` on `destinationPoint`. The hide, `isDestinationCoveredOnce` and `onDestinationCoveredEvent` then go to that entry. I'll keep `currentDestinationPoint` as a count, because the bounds check and the rest of the flow still use it as "how many are covered". The method will return a bool that means "the point was taken". In the wrong-animal branch I'll reactivate the point and return false. The caller then sets `flag` to the negation of the result, so the trigger stays armed. I considered not marking anything until the animal check passes. But that check only runs once all tasks are complete, and the test expects `isAllDestinationPointsCovered` to be true after the wrong-animal arrival. So marking first and reopening only the GameObject keeps the existing bookkeeping. On re-entry, the counter has reached the array length, so marking is skipped and completion is checked again, as the existing comment describes. If the point isn't in the array, `FindIndex` gives -1. That probably deserves a look, though every caller should be a listed point.

The tests need to cover two cases. First, in an all-at-once level, entering `Destination2_2` hides only that point and sets entry 1 covered but not entry 0. Second, triggering the last point with the Dragon's collider does not show `GameCompletedScreen` even after waiting. Re-entering on the right animal then shows it after the 2-second default delay.